The helpers in XSOverlayApp that clean up processes name their parameters `p`, both for the array and for the single process. That makes the code harder to read at a glance. The parameters should get descriptive names, with no change in behavior.

KillAllProcessesFromList takes a Process array called `p`. When the array is non-empty it walks it by index and passes each element to CleanupProcess. CleanupProcess also takes a parameter called `p`, a single Process, and kills it if it is non-null and has not exited. Using the same one-letter name for an array in one method and a single item in the next blurs which is which. I'll rename the array to `processes` and the single one to `process`. This is a pure rename, so the null check, the HasExited guard, the Kill call and the loop bounds stay exactly as they are.

Both methods are private and the parameter names are only used inside their own bodies. Callers pass arguments by position, so no call site needs to change, though I'll still confirm nothing uses named arguments. I won't touch the redundant Length check or switch the loop to foreach, because that's outside this cleanup. A build is enough to verify it. There's no new behavior to test.